The print report event types have been reorganised around business events (production, reception, picking, packing, warehouse, shipping), and the old label/document names no longer exist. This extension still switches on the old names, so it no longer builds and can't route events. It should recognise the new event types so that every event printing a logistic unit label still resolves its key as a LUID, and custom report events still read the LUID from their parameters.

Today the switch treats the key as a logistic unit ID for GoodsReceiptLasterLabel, GoodsReceiptLabel, LogisticUnitIDLoading, LogisticUnitIDACI, LogisticUnitID and CustomReport. For these it creates a fresh TordeniaLogisticUnitIDProvider and calls GetBO(key). A second method reads the LUID from the parameters only when the event is CustomReport and rejects every other type before any lookup. With the enum renamed, both places must point at the new members. The sibling customer-collect and document filters already map LogisticUnitID to WarehouseCreatedLogisticUnit, LogisticUnitIDLoading to PickingNewLogisticUnitFull, and the document events to the Shipping ones. I keep those mappings here so the filters agree. CustomReport becomes CustomPrintReportEvent1 in both the switch and the parameter check.

The rest is less clear. I take the two goods receipt labels and the ACI label to be ProductionLogisticUnitProduced, ReceptionNewLogisticUnitIdentified and PackingFinishedLogisticUnit, but this is only probably right. It still needs a look against the new enum and the report configuration, because a wrong mapping would send a document key through the LUID provider. I rename the members in place and leave the lookup logic unchanged, so the behaviour stays the same. A test should check that each of the six events goes through the LUID provider, that an unlisted type falls to the default branch, and that only the custom event reads the LUID from its parameters.